The REAL and LREAL overloads of the not-equal function, like many other arithmetic and comparison functions in the library, decide whether their result is valid by comparing raw bits against hard-coded hex literals for +infinity, -infinity and one NaN pattern. Copies of these literals appear across many files, so they are hard to read and easy to mistype. I want the special-value patterns defined once under clear names and used everywhere, with every function returning exactly the same validity results as it does today.

Right now the REAL overload of `__Process_ENO` sets `OUT = IN1 != IN2`. For each input it reinterprets the float as a uint, masks it with 0x7FFFFFFF and compares the result to 0x7F800000, which catches both infinities. It then compares the whole value to 0xFFC00000 for NaN. The LREAL overload reads each double as a ulong and compares it exactly against 0x7FF0000000000000, 0xFFF0000000000000 and 0xFFF8000000000000. The same literals appear in the negation, MUL, EXPT and ABS functions, and probably in more. Nothing is broken, but a single wrong digit in any copy would go unnoticed.

I'm adding shared `FLOAT` and `DOUBLE` definitions: `INFINITY_MASK`, `INFINITY` and `NAN` for floats, and `INFINITY`, `MINFINITY` and `NAN` for doubles. Their values must equal the current literals, and their types must be uint and ulong, so each comparison compiles to the same check. I'm not switching to `float.IsInfinity` or `IsNaN`. Those would treat every NaN encoding as invalid and so change which inputs get flagged. That is a behavioural decision, not a cleanup. The float checks still mask the sign bit while the double checks list both infinities separately, and I keep each expression in that form.

Every file that uses these patterns needs the same substitution, and all of them need to see the new definitions. Tests should run each overload with +inf, -inf and the NaN pattern (0xFFC00000 or 0xFFF8000000000000) in either input position and expect false. With finite values they should expect true, and `OUT` should still equal `IN1 != IN2`.